The MSI software export doesn't hold the PC's MSI products. After getting the software list, exporting the MSI list should write a CSV with only the programs whose Uninstall key is a product code, including that code, so admins can act on them.

Today GETADDREMOVE reads both Uninstall views and adds each non-update program to DataGridView1, using the name, version, install date and Uninstall subkey name. Nothing adds rows to DataGridView6, the grid the MSI export probably reads. So exporting the MSI list gives nothing useful. A Windows Installer product is the one whose Uninstall subkey is a product code in braces. In both places where a row goes into DataGridView1, I'll also add the same row to DataGridView6 when Guid.TryParseExact(product, "B", Nothing) succeeds. I'm not filtering on a WindowsInstaller value or on an msiexec uninstall string. The key name is what the export's Product Code column needs, and the GUID check matches exactly that. It also turns away names such as "7-Zip" or GUIDs without braces.

The test adds a braced-GUID key for 7-Zip 19.00 to the existing Uninstall fixture, then gets the list and exports the MSI list. It waits for the journal and checks that export.csv holds the PC3 header, the PC, a blank line, the column row, and only the 7-Zip row with an empty install date and the code. The other fixture programs must be left out.